Detaching a weapon from a turret currently leaves the joint still recording the old weapon. It also unhooks the turret's own part from the ship, when it should release only the weapon. The joint should end up free, with the turret still on the ship. Re-arming a joint that is already armed should also do nothing.

In WeaponJoint's detach path, the weapon's transform is taken as AttachedWeapon.transform.parent. That parent is probably the turret module the weapon sits on, not the weapon's own ModuleCore root. So the code sets that turret's parent to null, adds basic components to it and gives it the ship's point velocity. The ship loses its turret, while AttachedWeapon still points at the weapon. I'll instead resolve the weapon's module with GetComponentInParent<ModuleCore>() and clear AttachedWeapon before unparenting. That way the joint reads as empty right away, and the turret stays under the ship.

Because the joint can now be empty again, AttachWeaponToTurret should not stack a second weapon on it. A duplicate or late network request for a joint that is already armed should simply return. A test should detach the Cannon on a Fighter and check three things: the joint's AttachedWeapon is null, the joint's root is still the ship, and the cannon is its own root.